Child branches of a StandardLogBranch are sometimes built by the BranchCreator factory and sometimes by plain default construction, depending on whether a factory happens to be set. When a caller forgets to set it, children are quietly built the default way and never go through the factory the owner meant to use, and nothing reports the mistake. Every Branch overload should build children only through BranchCreator, and the documentation should say it must be set before branching, so a missing setup shows up instead of being hidden.

Today the three Branch overloads in StandardLogBranch (no arguments, message, message code plus message) all pick between (T)BranchCreator() and new T() by checking whether BranchCreator is null. Each child then goes through Branch<T, Object> and ItemBuildUp, which adds it to Content. The doc comment and the header describe this fallback. The fallback is the problem: whoever hands out a log branch probably wants to decide how its children are built, and when that setup is missed, children silently become default-built instances.

I will make each overload call (T)BranchCreator() unconditionally. I also considered giving BranchCreator a default value in the constructor, but that is the same silent fallback in another place. A missing factory now fails on the first Branch call, with a null reference when the delegate is invoked. A result that is not a T still fails at the cast, and a null result still throws once it is used, as the doc comment already says. I will change the property's summary to say it must be set before any Branch overload is called. The comment on the message overload will point out that the base overload uses new T(), while this one uses the factory and then sets only the message. The file header changes to match.

Callers that never set the factory will now throw. The file and SQL writer tests that call CreateBranch("Upgrade") need to set Message and BranchCreator through the configuring overload. The PFS create and upgrade tests that pass a bare StandardLogBranch need one that has a factory. Other callers in the project still need a look. Tests should pin down that every child comes from BranchCreator and that SetAsCurrentScope still makes a branch current. The test name should drop "when set".